The board size (90 squares) is hard-coded as a bare literal in the NNUE network code and elsewhere in the engine, in input-count and feature-index arithmetic. These literals should use the engine's shared square-count definition, so a change to board geometry cannot leave the network's layout silently out of step.

In NnueNetwork, Inputs is 14 * 90, and the feature-index helper returns kind * 90 + s. Here kind is a 0–13 slot (piece type minus one, plus 7 for the opponent's pieces), and s is the square, mirrored vertically via Sq.Make(9 - row, col) when the side is not Red. The 90 is the square count of a Xiangqi board, but as a bare literal it can drift from Sq. The same literal turns up in the search's history table and piece-square keys. Those are being moved to Sq.Count too, along with the mate scores and TT flags.

I'll switch both uses here to Sq.Count rather than add a private constant in NnueNetwork. That keeps one source of truth. Weights are probably sized from Inputs, so a Sq.Count other than 90 would break existing network files. A test should check that Inputs still equals 1260, and that index ranges stay within [0, Inputs) for both sides.